The alarm range line drawing in MainForm takes its module and sensor loop bounds from Define.CommonData. The project is moving system dimensions to Define.MVS08SystemInf, so this loop needs to use the same module and per-module sensor counts as everything else. Otherwise it can drift out of step with the AlarmSetting array it indexes.

The drawing loop walks ModuleIdx up to Define.CommonData.ModuleNum and SensorIdx up to Define.CommonData.MVS08SensorNum. It indexes MainForm.AlarmSetting[ModuleIdx, SensorIdx] and checks CheckFlg bits to draw the measurement range lines. SensorNo advances at the end of each inner pass so it stays aligned with the display on/off arrays. Newer code such as ChReflectForm already sizes its arrays from Define.MVS08SystemInf.SensorMaxNum and ModuleAllNum, and computes channel numbers as module index times ModuleSensorNum plus channel. Keeping two separate definitions of the same counts risks the loop bounds disagreeing with the arrays.

I'm swapping only the two loop bounds and leaving the body unchanged. I still need to check that AlarmSetting and the display on/off arrays are allocated with the same MVS08SystemInf sizes. A test should confirm that every module and sensor gets drawn and that SensorNo ends at ModuleAllNum × ModuleSensorNum without going out of range.